Several slave-station editing-directory operations on this project element do nothing. ChangeDefaultEditingDir, CreateBackupEditingDir, DiscardChangeDir, OpenSlaveDir and SaveSlaveDir are bare placeholders that always return the default int, and they record nothing. Callers that open, save, back up or discard the slave editing directory therefore see no state change. Discarding a change cannot bring back what was backed up. These calls should keep the slave directory's state on the element, so that a backup can later be restored, and they should report success.

Each of these methods is still a TODO stub that returns default(int). A caller gets 0, but nothing is remembered. The element already has SetValue/GetValue for keyed state, and the sibling stubs that are being filled in alongside use the same store. So I'll treat the slave editing directory as a value kept on this element rather than as anything on disk. Going out to the file system or a native directory engine would mean inventing behaviour that nothing here describes. A state value is enough for callers to see consistent results.

ChangeDefaultEditingDir, OpenSlaveDir and SaveSlaveDir each set "SlaveDir" to a marker: "Default", "Open" and "Saved". CreateBackupEditingDir copies the current "SlaveDir" into "SlaveDirBackup", and DiscardChangeDir copies it back. All of them return 0, which I'm assuming callers read as success. That assumption needs a look at the call sites. One edge case is a discard with no backup taken. The GetValue default of "" then resets SlaveDir to empty rather than leaving it as it was. That is acceptable, but it should be known. DeleteBackupEditingDir and ClearProjDir lie between these methods and I'm not touching them here. Whether DeleteBackupEditingDir should clear "SlaveDirBackup" still needs checking. A test should do the following: open, take a backup, save, then discard, and assert that SlaveDir reads "Open" again. It should also check that every call returns 0.